The ANR GUI no longer builds against the current shared chart and utility library and the data model. The plotting code still uses chart line and marker names that the library no longer offers. It still converts bitmaps to image sources the old way. It still compares filters against the old enum spellings. The file needs to compile against those APIs again. Plotting should keep its current meaning: a red gain curve, vertical POI min/max segments, single-point median markers, the UV plane palette, and luma/chroma derivative selection.

Today this window uses the RalnoZa charting API in several places. The Y-limit gain curve is a red `LineType.Line` with `MarkerType.RightTriangle`. Each POI draws a vertical min/max segment with `MarkerType.Hexagon`, plus a single median point added as `LineType.Points` with `RightTriangle`. The colour palette and the reserved-params icon become image sources through a `SourceFromBitmap()` extension call on the bitmap. `RedrawUVPlane` does the same with its freshly drawn bitmap. Further down, the derivative-selection chain compares `filter` against `Filter.Luma` and `Filter.Chroma` to pick the matching `...Deriv` field from the temporal and spatial info arrays.

The need comes from the dependencies, not from this file's logic. The sibling views point the same way. The TF statistics view already calls `WPFUtilities.SourceFromBitmap(...)` as a static method, and it uses `LineType.Line`, `HorizontalScatter` and `MarkerType.Diamond`/`Circle`. The kernel-decisions view model compares against `Filter.LUMA`. So `Points`, `RightTriangle`, `Hexagon`, `Filter.Luma`/`Chroma` and the extension form are probably gone or renamed. This file has to follow or it won't build.

For bitmap conversion, I'll call `RalnoZa.WPFUtilities.SourceFromBitmap(bitmap)` with the full name in all three places. I could add a using and keep the call short. The full name makes it clear where the helper lives and avoids clashes with the other namespaces this file imports. For series types, `LineType.Scatter` is the closest match for a lone median point: no connecting line, only a marker. The min/max segments and the gain curve stay `LineType.Line`. For markers, `RightTriangle` becomes `Triangle` and `Hexagon` becomes `Diamond`. That changes the look slightly, but it matches the marker the TF view uses for its threshold line. I'd rather choose a marker that exists than invent a mapping. Colours, widths, point data and the `extraVOffset` handling all stay as they are.

In the derivative chain, only the filter spellings change, to `Filter.LUMA` and `Filter.CHROMA`. The behaviour for unlisted pairs stays the same: per the existing comment, they reuse the previous iteration's values. The threshold side still compares against `Threshold.Y`, `U` and `V`. The AnrGui dialog's `DataModel.ISPCode.Threshold` now iterates `Y` and `UV`. I still need to check which `Threshold` enum this file resolves to, and whether `U` and `V` still exist there. If they don't, those branches need a follow-up, and I'd rather not quietly change what they select. The same goes for the comment above the palette assignment, which says `RedrawUVPlane` replaces it at once. That stays true because the call order doesn't change.

Other places need the same treatment. The kernel-decisions view model and the base-functions dialog are already being moved to the new enum names and chart types. Any remaining `.SourceFromBitmap()` extension calls or `Filter.Luma` comparisons elsewhere in AnrGui will break the build in the same way, so I'll search the project for them. The POI colour choices, `QCColors.CoralDark`/`CoralLight`/`Brider`/`Red`, also need checking against the updated `QCColors` set.

Testing starts with a clean build. After that, I'd open the chart with POIs in both area and point mode. The gain curve should render, each POI should show a vertical segment and a single median marker with no stray connecting line, and the palette should show the UV plane with the limit drawn on it. For the derivative logic, a test should fix that `Filter.LUMA` with `Threshold.Y` selects `LumaYDeriv`, and that `Filter.CHROMA` with `Threshold.V` selects `ChromaVDeriv`, for both the temporal and spatial arrays.